The serial communication class has three faults. Changing port settings while the port is open doesn't work, because the port name can't change on an open port. A send reports success even when the write failed. Raising a log message breaks as soon as more than one listener is subscribed. Each of these should behave correctly so that callers and logging can rely on them.

Right now SetPort assigns PortName, BaudRate and the other settings straight onto mrPort. The comment assumes they will apply on the next open. But a SerialPort refuses a PortName change while it is open, so calling it with the port open throws. I'll call Close() first, and the next request reopens the port with the new settings. The send path calls WritePort and then always returns true. WritePort apparently records failures in ErrorMessage, so I'll return true only if ErrorMessage isn't WRITE_FAILED. It's worth checking that ErrorMessage is reset before each write, or an earlier failure could stick.

The message raiser calls BeginInvoke on the MessageReceived multicast delegate. BeginInvoke only works for a single target, so a second subscriber breaks it. I'll walk GetInvocationList() and BeginInvoke each handler, capturing the timestamp once beforehand. A test should add a second listener next to the form's own and check that it also hears the "opened" message.